When an RTF document containing legacy form fields is loaded, the text input and drop-down fields are not recognised. FORMTEXT and FORMDROPDOWN instructions are not in the list of supported field types, so these fields fall through the generic handling. Their name, drop-down choices and selected entry stored in the \formfield group are dropped. The reader should turn these into real form fields. A text input should keep its name. A drop-down should keep its name, its list of items and its selected index, so that forms survive an RTF round-trip intact.

Today the RTF reader keeps a fixed list of instruction names in m_supportedFields. When a field closes, it switches on that name and calls CurrentParagraph.AppendField with the matching FieldType. FORMTEXT and FORMDROPDOWN are missing from that list, so these fields never become form fields. The \formfield destination also carries \ffname, \ffl and \ffres, and nothing in the keyword switch looks at those, so the name, the items and the result index are lost. The fix needs two things: both names added to the supported list with their own switch cases, and somewhere to hold the form-field data while the field is being read.

I'll add a few fields for that state: the name, a list of items and a result index. I'll reset all of them in the "field" keyword case, but only when m_inField is false, so a nested field doesn't wipe the outer field's data. \ffres carries its value as a parameter, so I can store Convert.ToInt32(parameter) straight away. \ffname and \ffl are different because their text arrives later as a text token. For those I'll remember which keyword opened the destination, in m_formFieldText. In the text handler, when that marker is set, the text goes to the name for "ffname" and to the items list otherwise, and then the marker is cleared. I'll put this branch before the field-instruction branch so the text isn't swallowed as instruction text. I'll also clear the marker in OnGroupEnd, because each \ffname or \ffl sits in its own group, and a group with no text must not leave the marker set for unrelated text that follows.

When the field is built, the FORMTEXT case casts the result of AppendField to FormField and sets Name. The FORMDROPDOWN case casts to DropDownFormField, sets the name, adds each item to DropDownItems, and sets DropDownSelectedIndex from the stored result. I'm relying on AppendField returning those concrete types for FieldFormTextInput and FieldFormDropDown. That needs checking in the field factory, or the casts will throw. It's also worth checking what DropDownSelectedIndex does when \ffres points past the item list, for example an empty drop-down with the default result of 0.

The name defaults to an empty string so that a form field with no \ffname still gets a valid name. Text inside a \formfield group that doesn't belong to ffname or ffl, such as default text or help text, still goes down the old paths. That may need attention later, but it is outside this task. Other keywords inside the destination keep the current behaviour.

Tests should load RTF with a named FORMTEXT field and check its type and name. They should load a FORMDROPDOWN with several \ffl entries and a \ffres of 1, and check the items in order and the selected index. They should load two form fields in a row to confirm that the items from the first don't carry into the second. Finally, a document with a plain field right after a form field should show that ordinary text and field instructions are unaffected.